The logger's backup and rotation code builds the wrong file names when the extension text also appears earlier in the full path or file name, for example in a directory like "C:\app.log\" or a file like "my.log.log". The extension should be stripped only from the end, so backups land where they should. Each log line's date and time should also come from a single moment, so the two can never disagree around midnight.

To get the name without its extension, the backup routine and the rotation code that builds numbered names both call Substring(0, name.IndexOf(fi.Extension)). IndexOf finds the first occurrence of the extension text anywhere in the string. When a directory in the path, or an earlier part of the file name, contains the same text (".log" in "C:\logs.log\app.log"), the name is cut far too early and the backup or rotated name comes out wrong. The comment says the intent is to remove the trailing extension. fi.Extension is by definition the suffix, so I cut at Length minus Extension.Length. LastIndexOf would also mostly work, but the length form states the intent exactly and needs no search. If a file has no extension, Extension is empty and the whole name stays, which is correct. The old code instead lost the whole name there, since IndexOf("") returns 0 and Substring(0, 0) is empty. I apply the same fix at all three places so sName, sNoExt and sBackupNoExt agree.

In the write path the timestamp calls DateTime.Now twice, once for the date and once for the time. A write just across midnight can pair one day's date with the next day's time. I read DateTime.Now once into a local and format both parts from it. Tests should cover a path whose directory holds the extension text, a doubled extension like "a.log.log", and a file with no extension, checking the backup names.